With multitouch, the on-screen joystick gets stuck or lets go at the wrong time. Lifting some other finger releases the joystick that a different finger is still holding. And once the dragging finger slides off the joystick's area, the joystick never forgets that finger. The joystick should react only to the finger that is actually dragging it.

Right now, inside the per-touch loop of InputJoystick, any touch in the Ended or Canceled phase clears stateMark and sets idDrag to -100. It does this whatever that touch's fingerId is. So a second finger lifting elsewhere on the screen drops the active drag. I'll add a check that touch.fingerId equals idDrag before resetting, so only the owning finger can end the drag.

There is a second problem when the tracked finger's touch fails the enclosing condition, which is probably the hit or area test. In that case nothing clears idDrag, and the joystick stays bound to a stale finger id. I'll add an else branch that resets idDrag to -100 when that touch's fingerId matches, which frees the joystick. I leave stateMark alone in that branch to keep the change small, though whether it should also be cleared still needs a look. A test should hold the joystick with one finger and then tap and lift a second finger. The joystick must stay engaged, and a fresh touch must be able to grab it after the first finger leaves its area.